The private list of segment names that close a header (IEA, GE, SE, UNZ, UNE, UNT) has a misspelled field name. It should be spelled correctly so the code reads cleanly and the header-ending list is easy to find when searching for it.

The class keeps several static lists of X12 and EDIFACT segment names. Starting and ending lists exist for headers, groups and envelopes. The header-ending list is named `headeEndingSegments`, which is missing an "r". Its partner `headerStartingSegments` and the other lists are spelled correctly. The typo makes the pair look unrelated, and a search for "headerEnding" will not find it. The fix is a plain rename to `headerEndingSegments`. The list contents stay as they are.

The field is private, so the rename has no effect outside this class. Every reference inside the class still has to be updated, or the build breaks. I need to look through the file for uses of the old name, probably where segments are sorted into header boundaries. Since nothing in how it runs changes, no new test is needed. A clean compile and the existing parsing tests passing unchanged are enough to pin it.